A test that checks the request class button depends on whatever is already in the requestclass table. It only adds a class when fewer than two exist, and anything it adds stays behind. The test should always set up the extra class it needs and remove it afterwards, so its result does not depend on earlier data or leave junk for later runs.

Right now the test counts rows in requestclass and inserts a uniquely named class only when the count is below 2. So whether the setup runs depends on what earlier tests or manual work left in the database. When it does insert, the finally block never deletes that row, so the row stays in the table after the run. The comment I want to add states the point: the class button appears only when there is another class to move the request to, and the test should create that condition explicitly instead of inferring it from a count.

I'll always insert a class named by Unique("Hw"), keep its id in a local, and delete exactly that id in the finally block next to DropAdminForms and SpawnAndCopy(false). That delete runs even if the assertions fail. Because the name is unique, it should not collide with other classes. A per-id delete also only touches the row this test made, unlike clearing the whole table.